The film-data assembly in BBC_Filming carries clutter. A count of selected toggles is computed and never used, and the used-actors list goes through a throwaway local before it is assigned. Tidy this so the code reads directly, with behaviour exactly unchanged.

While the method fills the film data, it sets `num` from `toggleController.m_SelectedTogglesDic.Count`. Nothing reads `num`. The loop uses `num_key` over the copied `keys` list instead, so `num` is dead and probably triggers an unused-variable warning. The actor list is fetched into `ActorsList` and then assigned to `data.actorList` on the next line, which adds nothing. I will drop the unused count and assign the result of `filmingOperatingObj.GetUsedActorsData()` straight to `data.actorList`.

Reading `Count` on a dictionary has no side effects, so removing it changes nothing. The actor call still runs once and in the same order relative to the other assignments. Its result is stored the same way, so any aliasing of the returned list is unchanged. I am not touching the key-copy loop, since the copy may guard against modification during iteration. No other file needs changes. A regression check only has to confirm that the filmingTypesList and actorList on the resulting data are the same as before.